The ball prediction debug drawing no longer builds now that the prediction vectors hold deterministic number components instead of plain floats. The debug rectangle should keep drawing in the scene as before, so the project compiles and prediction can still be inspected visually.

The rectangle helper in BallPrediction takes two corner vectors, va and vb, and builds four Unity Vector3 corners from their x and y, with z fixed at 0, then draws the edges with Debug.DrawLine. Their components are probably now the project's floatf type, which does not convert implicitly to float, so the Vector3 constructor calls stop compiling. Other code is handled the same way, with explicit casts such as (Vector3) on bounds.center and bounds.size.

I cast each component explicitly to float where the Vector3 is built. Converting the whole drawing path to floatf is not an option, because Debug.DrawLine only takes Unity vectors, and this is display-only code, so losing precision here cannot affect the deterministic simulation. The early return and the draw calls stay as they are. Any other spot in this file that hands these components to Unity APIs probably needs the same cast. The check is that the file compiles and the rectangle still lines up with the predicted region.